The ward code no longer builds cleanly because call sites refer to ward types, roles, progression modes, features and a permission-constructor argument by names that have drifted apart. The same concept appears under several names across files: a main ward is called three different things, and extension wards appear under two. This also puts behaviour at risk. The parent-authority override for extension wards has to recognise extensions correctly, and rune-gated permissions still have to carry their rune requirement. I want one consistent vocabulary everywhere, a compiling build, and no change to how stored wards behave.

Two paths, the ownership check and the one that runs when the caller lacks owner authority, read the ward's type from its ZDO with `wardZdo.GetInt(WardZdoKeys.WardType, 0)`. They compare it against `WardType.Regional` before following `WardZdoKeys.ParentWard` to the parent. The intent is clear: an extension ward hands authority to the ward it extends. Elsewhere the physical extension ward is called `ExtraWard`, and the refund code talks about "physical extension wards". So `Regional` is one more name for the same concept. It needs to resolve to the extension member, or these checks either fail to compile or test the wrong value.

The permission registry has the same kind of drift. Each `FeaturePermission` registration that is gated by a rune passes that rune through a named argument, `slotRune`. The value is a requirement: benefits and perks need Isa, farming, harvest, portals, biome and autofuel need Uruz, combat and repair need Thurisaz, and so on. I will use the name that matches the constructor's actual parameter. I still need to confirm that parameter's name, because a mismatched named argument is a compile error, not a silent default. The registrations without a rune, such as `core.dome_access`, `core.building` and `access.chests`, stay as they are.

I could leave the stale names in place behind aliases, for example duplicate enum members that share the same underlying value. I'd rather not. Aliases hide the drift, and `switch` expressions in the UI that map `WardFeature` values to labels could end up with unreachable or duplicate arms. A single canonical name per concept is easier to reason about. The other files need the same treatment: main-ward defaults become `Main`, `ExtraWard` becomes `Extension`, the boss progression mode gets one name, the tame and door features get theirs, and the clearance-colour threshold uses the role that actually exists.

The main edge case is persisted data. Ward type is stored in ZDOs as an integer, so renaming is only safe if each member keeps its numeric value. I need to check the enum definition rather than assume it. The two checks in this file default to `0` when the key is missing, while other call sites default to the main-ward member. That only agrees if the main member is `0`, which is probably the case but worth confirming. The clearance colour compares `role >= ...` and relies on the ordering of `WardRole`, so renaming the role must not reorder it. Progression mode is a config value, so I also need to check whether config entries are saved by name. If they are, renaming a mode could reset players' saved settings.

The parent lookup itself stays the same. It still reads `ParentWard`, ignores `ZDOID.None`, and in the non-owner path it only runs when `ownerAuthority` is false. Sub-wards are still excluded from parent resolution by the query service's early return. The rename therefore changes which wards take the override only if `Regional` previously pointed at something other than the extension value.

For tests, I want a full build with no leftover references to the old names. I also want these behaviours covered. An extension ward with a valid parent resolves authority through that parent, and one with `ZDOID.None` does not. A main ward with no stored type is treated as main. Each rune-gated permission reports the expected required rune after registration, for example `upkeep.waterdrain` needs Laguz and `upkeep.security` needs Hagalaz. Extension wards still refund zero runes.